When a bucket is picked in the bucket browser and OK is pressed, reading the chosen path afterwards can fail. This happens because by then the tree may have lost its selection. Copy or move to another bucket, and the Buckets>4 flow, depend on getting back the node that was chosen at OK. They should get that path reliably.

Today `SelectedPath` returns `treeView1.SelectedNode.FullPath` straight from the tree. Callers read it after `ShowDialog()` returns, which is after `btnOk_Click` has set `DialogResult` and called `Close()`. By then the dialog has closed, and the tree may have dropped its selection along with its handle. So `SelectedNode` can be null and the getter throws, or the result is not what the user picked.

I'll record the path in a field at the moment OK is clicked, while the selection still exists, and have the getter return that field when it is set. Otherwise it falls back to the live selection, so use while the dialog is open stays as it is. Closing without OK never sets the field, so nothing changes in that case. A test should open the picker modally, select a nested node such as bucket-two/folder, invoke `btnOk_Click`, and then assert that `SelectedPath` after the dialog returns equals that node's `FullPath`.